The keyed-tree lookup in this namespace still reaches each child's key through an unclear member name on its item. The other keyed-tree copies in the project use the shared keyed-item contract's Key property. This lookup should match them, so that it builds against the shared contract and behaves the same way as the others.

The lookup walks the tree breadth-first. It dequeues a TreeNode<T>, iterates its Children as KeyedTreeNode<T, TKey>, and compares each child's key to the requested one, returning the first match. Today that comparison goes through child.Item._xxxxxx____xxx_xx_x_x_x_, a member whose origin is unclear. The other keyed-tree classes are moving to IKeyedItem<TKey> from WelreLio.Common with a Key property, so this odd accessor probably no longer resolves once that contract is the only one. I will import WelreLio.Common and compare child.Item.Key.Equals(key).

I am keeping Item here rather than switching to Value as some sibling copies do. This file's TreeNode<T> may expose Item, and that still needs a look before I assume otherwise. Traversal order, the first-match return and the enqueueing of non-matching children all stay as they are. A test should build a small tree with duplicate keys at different depths. It should check that the shallowest match is returned, that a missing key falls through to whatever the method already returns, and that the root's own key is not matched.